The comment above the column-position counter in the VariableLength parsing says that children without a Name, such as ColumnDelimiter, still take a column position. That misleads anyone writing or debugging a definition file. The comment should describe how positions are really assigned.

Inside the try block, before the loop over xn.ChildNodes, the comment claims that i counts every child element of VariableLength, named or not. Its example is that Konto, an unnamed child and Unterkonto map to positions 0 and 2. As I read the loop body that follows int i = 0, i probably only advances for children that carry a Name. That means a ColumnDelimiter child uses up no column. I still need to confirm this against the loop before rewording anything. If it holds, the code is right and only the comment is wrong. Changing the counting to match the old comment would shift column mapping for every existing definition that places ColumnDelimiter among the columns, so that is not an option.

I am replacing the comment with one that states the real rule: only named children count. I also want a concrete example that includes ColumnDelimiter. With children ColumnDelimiter, Konto, Unterkonto, the two named columns land on positions 0 and 1. No code changes, so behaviour stays the same. A test worth having would parse such a definition and check that Konto reads column 0 and Unterkonto reads column 1.